When an arena match ends and the player confirms the reward panel, the game takes them back to the lobby's general quest view. To see the rate they just won, they have to find the arena button in the footer and open the arena top themselves. The return from an arena battle should land directly on the arena top, with the updated rate showing. The player then sees the outcome of the match immediately and can queue again without navigating back. The arena match test should expect this.

In the stage task's WAITING_FOR_RELEASE_ARENA state, the chat is cleared and LoadTaskManager loads a new QuestTask. Its EntryArgs carry Tables.Mission.eLINK.QUEST_13, so the lobby opens on a quest screen rather than the arena. The state is then set to NONE so the load runs only once. The link argument seems to be what decides where the lobby opens. Passing eLINK.ARENA_TOP instead should make the QuestTask open the arena top itself. That is a smaller fix than adding a separate navigation step after the load, and it reuses the entry path the QuestTask probably already handles for other links. I still need to check that ARENA_TOP is handled on entry the same way a footer click is, so that the arena top fetches the fresh rate and doesn't show a cached one.

The test currently waits for the QuestTask with no stage task, then looks up Btn_arena on the FooterViewComponent and waits until it is enabled. It runs ten frames, sends OnClick, and only then checks ArenaTopComponent's Grp_playerDetail/Lbl_score. Once the lobby opens on the arena top by itself, that click is wrong and has to go.

The test should instead wait for ArenaTopComponent to appear with Lbl_score reading "1520", with no interaction at all. I'll give that wait 30, like the neighbouring waits, since the arena top now loads as part of the lobby load. The final check that no errors were logged stays. The header comment and the inline comment change to say that the lobby opens its arena top.